When the service decodes dotnet template option help, a bool option whose default is a lower-case "true" comes back as false. A multi-word description such as "Adds a console" is cut down to its last word. Printing an option whose string Value was never set fails instead of showing empty quotes. The decoded options should reflect the help text faithfully.

Today the bool branch compares defaultValue with "True" using exact case, so the "Default: true" that dotnet prints gives false. GetDescription trims the line and takes the text after the last single space, so "--console   Adds a console" yields only "console". Help output puts two or more spaces between the option names and the description, so I split on the last double space and take what follows, trimmed. Without such a run, LastIndexOf returns -1 and index + 1 is 0, so the whole trimmed line comes back. For the bool, I use an ordinal, case-insensitive comparison. Any other text still gives false.

In DotNetOptionsModel.ToString, calling Value.ToString() throws when Value is a null string. Using Value?.ToString() avoids this, and the string case is quoted afterwards, giving "". The test decodes a lower-case bool with a multi-word description and checks that an unset string option prints as --name : "".